The Form_Main tests look up the tab control by its string name through a generic helper typed to the DSkin control. That ties the test file to the DSkin skin library. I want the tests to reach the tab control without importing DSkin.Controls, and to still check ItemSize and SelectedIndex as they do now.

Right now two tests fetch the tab control with Ui.Find<DSkinTabControl>(form, "dSkinTabControl1"). One reads ItemSize inside the Ui.WhenShown callback. The other reads SelectedIndex after clicking btn_beifeng and expects it to be 2. That generic type argument is the only reason the file has using DSkin.Controls. Since dSkinTabControl1 is a designer field on Form_Main, I can read form.dSkinTabControl1 directly. The compiler infers the type, so the import can go, and a typo in the name fails at compile time instead of at runtime.

This only compiles if the field is reachable from the test assembly, meaning internal plus InternalsVisibleTo, or public. I still need to check that, because nothing else is being changed. I'll keep the webBrowser1 and btn_beifeng lookups as they are, since they don't involve DSkin. The assertions stay the same: ItemSize is captured while the form is shown, and clicking the backup button selects index 2.